The Turret Blaster mission should count only the turrets of a Horton. A ship's turret destroyed before any Horton has spawned should not count toward it. Once a Horton with one turret appears, destroying that turret should complete the mission, and only once.

The mission listens for "BossSpawn" and "BossPartDie" through the Messenger. I still need to read how TurretBlaster reacts when a part dies before any Horton has arrived. It probably either counts every turret it hears about, or reads the Horton's numberOfTurret when there is no Horton yet. In both cases, a boss ship's turret going down early can push the count wrong or break it. The fix I want is for "BossPartDie" to be ignored until a BossHorton has spawned, and for the target to come from that Horton's numberOfTurret.

The test is a plain MissionTests fact that enables the mission. It broadcasts the death of a "SHIPTURRET" object first. It then spawns a bare BossHorton with numberOfTurret set to 1 and kills "TURRET1". It asserts that accomplished holds exactly one entry. That pins down two things: the early ship turret is not counted, and it does not block the later completion.